Several names in the USB image-writing code mislead readers. The dictionary of ISO image options, built from the resource list's id and url attributes, is called `passwords`. The window hook that reacts to device-change messages is called `CamListHwndHandler`, which suggests a camera list. The drive captured at the start of a write is just `temp`. The removability check is misspelled `CheckForRemoovable`. Nearby files also use vague names such as `flg` and `Temp1`. I want each name to say what it holds or does, with comments updated to match and no change in behaviour.

The resource loader reads the "services" element, picks the service whose name attribute is "ElBrailleSystem", and turns its resources into a dictionary keyed by the id attribute, with the url attribute as the value. It returns null when that dictionary is empty, the same result as a failure. The local holding this dictionary is called `passwords`, but it maps ids to URLs, and it probably feeds the ISO options that the settings page loads behind its mask. Anyone reading the loader would think it handles credentials. I am renaming the local after what it holds and leaving the null-on-empty return exactly as it is.

`SetHook` attaches a handler to the main window's `HwndSource` and registers for USB device notifications. The handler compares `msg` with `UsbNotification.WmDevicechange`, so it is a device-change handler, yet it is named `CamListHwndHandler`. It is wired up only through the `new HwndSourceHook(...)` in `SetHook`, so renaming the method and that one reference covers it. I will still search the project for the old name in case it appears as a string somewhere.

In the write routine, `temp` holds `CurrentDrive` as it was when the write started. After each awaited step (mounting, `FormatDrive`, `CopyIsoFile`), the code checks that `CurrentDrive` is still non-null and equal to that captured drive. If not, it throws the localized "DriveDisconnectedErrorMessage" with the captured drive's `DisplayName`. The comment already explains that a device-change refresh can replace `CurrentDrive` while a step awaits, so the variable should be named as the drive being written to. `CheckForRemoovable` is a private method with its single caller in the same routine, so fixing the spelling stays inside this file.

A tidier option would be to pull the repeated disconnect-and-cancel check into a helper, since it appears four times. I am not doing that here. The aim is a rename-only change whose behaviour can be confirmed by reading it. Each "Canceled By User" text must stay identical to the one the catch block matches to suppress the error dialog, so I am not touching those strings or their order.

Two other files change along with this one. On the settings page, `flg` records whether loading the ISO options on the worker thread succeeded, and it decides whether to navigate to "P2_SystemSettingsPage.xaml". I am renaming it and rewriting the comment that names it, so the comment doesn't point at a variable that no longer exists. The page-name lookup uses a `dynamic` local, `Temp1`, to read `wintext.Text`. The runtime binder resolves `wintext` on the object, not on the local's name, so renaming the local doesn't change which pages throw and leave the name empty.

There is no new logic to test. The checks are that the project builds and that existing behaviour holds. The loader should still return null for an empty resource list. A device-change message should still reach the handler and refresh the drive list. Unplugging the drive mid-write should still produce the disconnect message naming the original drive. Cancelling should still avoid the error dialog. A failed options load should still hide the mask and skip navigation.